When the launcher is given bad connection settings, such as a malformed patch address or an invalid TLS pin, setting up the update check can throw outside the error handling. The update run then fails instead of showing an error in the UI. These setup failures should be handled like network failures.

Right now the `Updater` is built from `_cfg.PatchBaseUri`, `_cfg.GameDirFull` and `_cfg.TlsPin` just before the `try` block. Any exception from that constructor escapes whatever the existing catch does for this async method. That could be a bad URI, an unparseable pin or a bad game directory, though what the constructor validates still needs a look. `FetchManifestAsync` failures, by contrast, are caught, so a user who typed a wrong address sees a crash or an unobserved fault instead of the normal message.

The smallest fix is to move the construction inside the `try`. The comment about building it after the fields are copied stays with it, and the ordering still holds. The `Progress<Progress>` creation stays outside, since it only captures the sync context and cannot fail in this way. `updater` is only used inside the `try`, so the scope narrows harmlessly. A test should feed an invalid patch URI or pin and check that the error path reports it rather than throwing out of the handler.